Several registry and date helpers in this class misbehave. When the Win8 born-on date read from the common store is empty or not a valid date, the method falls through and returns that raw string instead of the default, so callers get garbage dates. Registry keys opened or created for warranty reads and writes are never closed, so handles leak. A missing "Countries" value is treated differently from an empty one. The wanted outcome: invalid BoD yields the default, keys are released, and a missing Countries value reads as empty.

In the Win8 BoD path the code converts bodDate to a string and returns it only when it is non-empty and HPSFDate.isValidDate accepts it. Otherwise it drops out of the block with win8Bod still holding whatever was read, and the comment even says it returns the string as read rather than the default. The fix is to reset win8Bod to the default "00000000" right after the validity check fails. That way an empty or malformed value never reaches callers. I would rather do this than restructure the branch, because the else branch and the code after it probably already expect win8Bod to carry the default.

The warranty write helper calls Registry.LocalMachine.CreateSubKey(...).SetValue(...) inline, and the read helper keeps the result of OpenSubKey in prod_key. Neither key is ever disposed. I will wrap both in using blocks. For the read helper the null check and the return sit inside the using, so the key is still released on both branches. The existing catch blocks stay as they are. Sibling files are getting the same treatment, for example the OptinOnce write and an early-return Close, so this keeps the whole area consistent.

For the Countries lookup I will pass string.Empty as the default to GetValue, so a missing value comes back as an empty string instead of null. That means the regValue == null branch no longer fires for a missing value. The code after it still needs a look to confirm that an empty string is handled sensibly there, for example producing no country match rather than throwing.

Tests should cover four things. An empty or invalid BoD should return "00000000". A valid BoD should come back unchanged. The write and read helpers should leave no open key handles. A device key with no Countries value should take the empty-string path without an exception.